The rotator, de-rotation and dark-frame code casts values to the types they already have, such as a double cast to double. These casts add noise and suggest conversions that do not happen. The code should read cleanly with no change in behaviour.

The bump handler calls R.Move((float)R.StepSize) and its negated form. UpdateDeRotateRate wraps GetDeRotateRate() in (double) and casts rate, already a double local, to double again when it computes DeRotatorTimeInterval. The dark-frame loader does the same to each Header.GetDoubleValue result before Math.Round. None of these casts changes a value, provided the source types are what they appear to be. So I'm removing them rather than adding comments or helper conversions, which would only add clutter. The one cast I must confirm is the float in the Move calls. That cast is a no-op only if StepSize already has the type Move takes. If StepSize is a double and Move takes a float, dropping it breaks the build, so I need to check the declarations. The same goes for GetDeRotateRate returning double.

Every cast into int stays, both the Round-to-int for DeRotatorTimeInterval and the Convert.ToInt32 on exposure, because those really convert. Behaviour should be identical. A test can pin the interval arithmetic: sp = 0.1 and rate = 36 should still give 10000 ms. It should also check that a zero rate still returns early, that a bump moves by plus or minus StepSize, and that a mismatched dark-frame exposure still throws.